The schema annotations on data-class getters, such as LangCode and Text here, use old names for the type-of-data and usage values. These disagree with the names used elsewhere. Every annotated getter should use one consistent vocabulary, so schema generation reads them uniformly and reviewers see the same names everywhere.

In this class, the LangCode and Text getters carry SchemaMethod attributes with TypeOfData.String and SchemaUsage.Required. Related data classes have drifted apart. They mix IsChildAttribute, Json, Editable and String as schema types, Int, Bool and Boolean as data types, and Required, OPTIONAL, REQUIRED and OutputStyleSheetOnly as usages. The target vocabulary is type_string, type_integer, type_xbool, required and optional. The names are unusual, but I keep them exactly as they are so they match the members in use elsewhere.

Here both getters move to TypeOfData.type_string and SchemaUsage.required. They keep SchemaType.Attribute and RequiresReview = true, and the ReadString and Write bodies do not change. The other data classes need the same rename. Some of them place the attribute on the property rather than on the getter, and those move onto the getter. Old member names that are still referenced anywhere probably stop compiling, so any leftovers need a look. A test should generate the schema and check that LangCode and Text come out as required string attributes.